The touch handling in InGameInputManager copies the joystick-side check into a throwaway local in each touch phase before testing it. These locals are used once and have inconsistent names (onJoystickSide, inJoystickSide, inJoystickSide_Still). The phases should read cleanly and consistently, with no change in behaviour.

In the Began, Moved and Stationary cases, the code stores the result of IsPositionInJoystickSide(t.position) in a local bool and then tests it on the next line. Each local has a different name, and none is read again, so the names add noise and make the three phases look more different than they are. I'm putting the call directly inside each if condition. The call is on the same t.position at the same point as before, so behaviour is the same. This assumes the helper has no side effects that depend on being called separately, which is worth a quick check.

GameManager.playGameOver does the same thing with videoAvailable, so I'm inlining that into buttonFreeCoins.SetActive as well. This is a pure refactor and needs no new test. Existing touch-input checks should still pass: starting a left-side touch sets the centre, dragging deflects the stick, and holding still keeps screenJoystickTouched true.